Pressing Space more than once while an instruction panel is sliding away starts the hide animation again each time. Repeated presses can stack overlapping animations and completion callbacks. One hide per shown panel is wanted, and each newly shown panel must still be dismissable with Space.

Right now Update checks only Input.GetKeyDown(KeyCode.Space). Every press calls AnimationHelper.Animate, which lerps transform.position from onPosition toward onPosition + offPositionOffset over animationTime and then runs a completion callback. The panel stays active until that animation finishes, so Update keeps running the whole time. A second press in that window starts another animation and queues another completion. The completion probably deactivates the object and notifies sourceTrigger, so running it twice is likely wrong. I'll confirm that in the callback body.

The fix is a private bool, hiding. Space is honoured only when it is false, and it is set true as soon as the hide starts. Show resets it to false next to sourceTrigger, so a panel shown again can be dismissed. I'm not using a check on transform position, because that is fragile mid-lerp. A test should press Space twice during the hide and see one animation and one completion, then call Show and confirm Space hides the panel again.